The account manager page's tap handler still refers to the old ThirdPartyBindType member names Local and Renren. The enum now uses CydaLin and RenRen, so this page no longer lines up with it. The bind navigation must keep working as before: the local account opens its login only when logged off, other accounts open their bind page only when unbound, and Renren always opens its bind page.

The tap handler decides whether to navigate to App.Settings.GetBindUrl(item.AccountType). The condition uses ThirdPartyBindType.Local for the app's own account and ThirdPartyBindType.Renren for the exception that always opens. Elsewhere the settings code now switches on ThirdPartyBindType.CydaLin, which maps to "/LoginPage.xaml", and on RenRen, SinaWeibo and TencentWeibo. So the enum members this page uses have been renamed, and the references here probably no longer match.

I'll swap in CydaLin and RenRen and leave the logic alone. The comment already describes the intended behaviour, and it still holds. I considered restructuring the condition, but that would mix a behaviour change into a rename. A test should pin down four cases. CydaLin navigates only when IsLoggedOn is false. RenRen navigates whether bound or not. A bound SinaWeibo account does not navigate, and an unbound one does. Other call sites using the old names still need a look.